The base class our forms inherit from does nothing useful yet. Its title, brushes and show/maximise flags can't be set or bound, because the setters drop values and the getters return fixed values. The current device, message and channel accessors return nothing. Forms also never react to device changes, incoming messages, language switches or channel picks. We need forms built on this base to hold their properties, read the current device state, show their title in the current language, and follow device, message, language and channel changes while shown. Forms that are closed or hidden should stop following these changes.

Today every public property on FrmBase is a stub. MainBrush, FocusedBrush, Title and LineBrush return null. ShowTitle, ShowMax and IsMax always return true, and every setter discards its value, so XAML bindings and templates can never see a real value. CurMess, CurDevRel and the in/out channel accessors all return null. The constructor is empty, so FrmBase_Loaded is never hooked up, and even that handler is empty. SetLanguage does nothing, GetText returns null, and OnApplyTemplate overrides the base without calling it. Derived forms therefore have virtual hooks such as OnDeviceChanged, OnDMChanged, OnInChannelChanged and OnOutChannelChanged that nothing ever calls.

For the properties I'll route getters and setters through GetValue/SetValue on the matching dependency properties (MainBrushProperty and the others). Binding, styling and template triggers all need values stored in the property system, and plain backing fields would break them. CurMess and CurDevRel should just forward to CSysMess.CurMess and CSysMess.CurDevRel, so there is one source of truth. GetText should delegate to AppHelper.Language.Instance().GetText. That lookup returns the key itself when no text exists, and also for a null key. OnApplyTemplate must call base.OnApplyTemplate().

Channels are picked once for the whole application, not per form. So I'll keep them in static fields with static SelectInChannel/SelectOutChannel methods that store the value and raise a static event, and each form hooks its OnInChannelChanged/OnOutChannelChanged hook into that event. The other option, setting a channel on each form instance, would mean whoever picks the channel has to find every open form. Those static events are meant to be raised on the UI thread, so no marshalling is needed there.

Subscriptions belong in Loaded and Unloaded, not in the constructor and a finalizer. Static events and CSysMess's events would otherwise keep every form ever created alive, and would call hooks on forms that aren't shown. Loaded and Unloaded can fire more than once, for example when a form is re-parented. Because each subscription in Loaded has a matching removal in Unloaded, the handlers shouldn't pile up. Loaded also calls SetLanguage once, so the title is right from the first display. CSysMess raises CurDeviceChanged and CurDMChanged on whatever thread sent or received the data block. I'll wrap those in Dispatcher.BeginInvoke rather than calling OnDeviceChanged/OnDMChanged directly, so derived forms can touch UI elements. BeginInvoke rather than Invoke keeps the communication thread from waiting on the UI. CurLanguageChanged can go straight to SetLanguage; I still need to check that it is raised on the UI thread.

SetLanguage has one trap. Title holds a text key when the form is declared, but after the first translation it holds translated text. If I translated Title each time, a second language switch would look up the French text as a key and get that text back unchanged. So on first use I'll save the original key in a private field and always translate from it. If Title is null the saved key stays null and GetText(null) returns null, which is harmless. It just means a title set later, in code, will be picked up as a key at the next SetLanguage. The Action delegate type needs `using System`.

Tests should confirm that each property returns what was set. They should also confirm that SetLanguage called twice, with a language change in between, produces the second language's text rather than the first. Channel picks should reach only loaded forms and stop after Unloaded. A device-change event raised from a worker thread should reach OnDeviceChanged on the dispatcher thread. These tests need an STA thread with a dispatcher, unlike the existing WPF-free startup tests.